Importing a batch phase record puts the wrong value into the material verify variable. The reader takes it from the empty data-source column, so the setting is lost after an export/import round trip. The import should read the verify variable from the column the export writes it to.

In the field parser, OperRuntimeMsg comes from sFields[14], which the nearby comment says matches where the export writes it. MatlVerifyVarName, and the AddVar registration that goes with it, then read sFields[15]. By the export layout, index 15 is the empty data source and the verify variable sits at 16. So the current code reads a blank or wrong column and never registers the real variable. The comment itself is wrong too: it says index 16 is skipped, when the column that should be skipped is 15.

I'll point the IsVarString check, the AddVar call and GetVarString at sFields[16]. I'll also fix the comment so it names index 15, the empty data source, as the skipped column. Reading 17 onward already looks aligned, so I'll leave it alone. A round-trip test should export a phase with a verify variable set and check that MatlVerifyVarName comes back the same and that the variable is added. It should also cover a record with no verify variable, where nothing should be registered.